The gun tests cover several weapons but leave two of the mod's guns untested: the ice pulse pistol a player can buy, and the wizard staff. Nothing checks that a bought ice pistol spends a quarter of its battery per shot and freezes a monster only for the configured time. Nothing checks that a staff bolt divides its damage between two nearby monsters and slows both with a shock. I want tests that hold both behaviours, so that a regression in either weapon shows up in the suite before players meet it.

The test class already has helpers for gun scenarios. Spawn instantiates a room object from the item dictionary. Gun places a gun last grabbed by a holder. Animal spawns the first difficulty-1 enemy at a fixed point, (3, 0, 3), said to be three metres ahead of the guns. That fixed point suits the existing tests, whose guns lie at a known spot. It does not suit a bought gun, which turns up wherever the truck puts it, or a staff placed away from spawn. So I give Animal an optional position that defaults to the old point. Every existing caller that passes no argument keeps its behaviour, and the new tests can set a spot relative to a muzzle or to the staff.

For the ice pistol, the real path is to buy it. I record the purchase through StatsManager.ItemPurchase and start a fresh level so the item appears. Then I find it through its GearGun component and set the local player as lastPlayerGrabbing so the shot has an owner. I place the animal three metres along gunMuzzle.forward, dropped by 0.3 so it sits on the ground line. After one Shoot and a frame, the battery should read 75. That pins the four-shots-per-charge figure the pistol takes from its donor gun. FreezeTimer should then be positive. After running frames for IceFreezeSeconds at 60 per second plus a 30-frame margin, it should be back to zero or below. The margin absorbs rounding and the frame the shot lands on, without hiding a freeze that runs much longer than configured. The purchase changes persistent stats that other tests read, so cleanup goes in a finally block: remove the "/1" instance and the entry in itemsPurchasedTotal. I probably also need to confirm that Game.Start before the purchase gives the state the stats manager expects.

For the staff, I spawn it at (-25, 0.3, -25), well away from spawn, because the level's own monsters hunt the player near spawn and could take the bolt or skew the damage. Two animals stand three metres ahead, 1.5 apart, close enough for the split. After the shot and two frames, I compare the health lost against the expected split of 38 and 37. The odd point of the split presumably goes to the first target hit. I should check that rule in the damage code rather than assume it, because the expected order depends on it.

For the shock, each animal's agent speed should equal DefaultSpeed times Shock.SlowFactor times EnemyBalance.Speed, to three decimal places. Including the balance multiplier keeps the assertion correct if the global speed tuning changes.

Both tests also rely on a stub frame loop where RunFrame advances physics and timers enough for projectiles to hit within one or two frames. If the staff bolt travels slowly, two frames might not be enough, and I will need to check its speed.